The J32 acceptance test for the vertical pipe plan checks too little. It sees floor lines at 0 and 3000, and that picking a bare floor line opens the heights dialog. It never shows that a riser between floors appears on the plan, or that a pipe's diagram is actually placed. The test project also gives the ground floor zero height, which is unrealistic. I want J32 to build a realistic two-floor project with a riser, a public connection, a pipe and an end point. It should then assert the drawn riser, its label, the floor lines and the placed diagram geometry, so regressions in this workflow are caught.

Today NewProject's wizard adds "Földszint" with height 0 and "Emelet" with 3000. J32 switches to the floor sheet and runs HCAD_SECTIONPLAN. It then collects lines on layer "fuggcsoterv" starting at X -2000 with length at least 4000, and only asserts that 0 and 3000 are among them. For HCAD_SECTIONPLANPIPE it passes the first line of the sheet and asserts that the only dialog seen is "Heights_Input". That proves the command starts, not that it draws anything. A ground floor of zero height also hides how levels stack.

First, I give both floors 3000 height. The section plan should then show floor lines at 0, 3000 and 6000, and I can assert the exact set with Assert.Equal instead of Contains. I also loosen the line filter from a length threshold to "start and end Y equal". A length cut-off might drop or admit lines depending on plan width. Horizontality is what defines a floor line here. This change to NewProject affects every test in the class that relies on floor heights, so I still need to check the other Jobs22 tests for assumptions about a zero-height ground floor.

For the riser I use HCAD_CONNECTFLOORS through its LevelHeights dialog. I pick family id 1, diameter 25 and system 0, fill rows 1 and 3 of the grid with 0 and 3000, and place it at 8000,3000. I'm inferring that those rows correspond to the two floors' from/to values, and that needs a look when I run it. A public connection at 12000,3000 is joined to the riser by a pipe, so the riser is fed. The plan should then show a circle of radius 100 at (150,4000,0) and a vertical line from (150,-300) to (150,3700). That is, from below the ground floor to 700 above it. Texts "1" and "H" sit within 150 of the circle's centre. Using Single for the circle makes an accidental duplicate riser fail loudly.

Several commands now open forms of different types, so one shared callback is cleaner than inline lambdas per command. Place dispatches on the form's type name. It sets elevation 0 and the type index for EquipmentForm, elevation and cold-water system for PipeForm, pressure 4 for the public connection, and equivalences of 1 for the end point. It picks diameter 25 wherever a DiameterComboBox exists. It then clicks whichever OK button the form has, falling back to Ok. It forces DialogResult if the form stays visible, because button names are inconsistent across these forms.

For the diagram I put a second public connection at 20000,0 (rotated 180) and an end point at 23000,0, joined by a pipe. I pick that pipe by its start X of 20000 and place the diagram at 50000,0. The diagram is read back from "Függőleges csőterv.dwg" through an Entities overload taking a document name, which I must make sure exists. I expect exactly one VP_LI_32 block at (50125,0,0). I also expect line end points (50125,-250), (50175,-300), (50575,-300) and (50675,-400), which represent the drop and the collector. That pins the picked-point offset and the shape, and confirms the drawing is reopened rather than the sheet.

The test should fix the floor levels exactly, the riser's position, extent and H1 label, and the diagram's block name and line end points in order. The production code for section plan riser drawing and diagram placement probably needs work to meet these. The assertions are the spec.